The debug and support command class is cluttered with explicit numeric casts that do nothing: memory sizes cast to int before being added to an int total, and command arguments cast to long before being passed to stat setters that already accept them. The same noise appears in other files in the project. This makes the code harder to read and suggests conversions that are not really there. Clean up these redundant casts so the code says only what it does, with no change to what any command sets or reports.

In the memory report, each object's size from Profiler.GetRuntimeMemorySize is cast to int and added to use.m_nMemoryUsed. The comment above it describes this as narrowing to int. If that call already returns int, the cast is a no-op. I still need to confirm its return type and the type of m_nMemoryUsed. If the call returned long, removing the cast would either fail to compile or quietly change the sum. The quest, relic and time devourer commands pass a_completions, a_numEnchants and a_killCount through an explicit (long) into Set on HeroQuestsCompleted, HeroRelicLevel and TimeDevourerLevelCount. The code right after reads TimeDevourerLevelCount.Value into a long, so the stat probably stores a long. If the arguments are int, they widen to long implicitly and the cast adds nothing.

I'm dropping the casts rather than changing any parameter or field types. The goal is to remove noise, not to change width or behaviour. Changing m_nMemoryUsed to long, for example, would be a separate decision. The main edge case is overload resolution. If Set has both an int and a long overload, or a generic one, removing the cast could select a different method. I need to check what Set accepts on each of those stats before I rely on implicit conversion. The comment about narrowing to int will read oddly once the visible cast is gone. It probably still describes the arithmetic if the call returns int, but it deserves a look. The same kind of cleanup runs through other files: Unity object null checks, mailbox JSON parsing, and float divisions where one cast operand stays.

For tests, I want to pin down that nothing observable changes. The memory report should give the same per-type counts and totals. Setting quest completions, relic enchants and the time devourer kill count should store the same values, and the stats should be reapplied and listeners notified exactly as before, including for large argument values.